User and member management does not work against the current database. Looking up a user reads from a table the schema does not have, and the filter the caller passes is apparently dropped. Deleting a user targets the wrong table. Saving a member writes the card-opening date as a meaningless string instead of a date. Loading a member does not reliably produce a properly filled member record. The user and member screens should read, save and delete against the real `用户` and member tables, keep the opening date intact, and return complete member data.

Right now the user lookup asks `Connection.ConnHelper.GetSqlText` to build "select * from iuser " and passes `strQuery` alongside it. The template has no placeholder, so if the helper formats its arguments the caller's condition never reaches the SQL, and `iuser` is not the user table in our schema. `DeleteUser` passes "User" to `DeleteData`, which hands the table name straight to `ZalneNex.Db.Sqlite.DeleteRecordByID`, so that name has to match the schema too. The users table there is `用户`, so both places need that name, and the lookup template needs a `{0}` slot so the filter is actually applied. An empty `strQuery` then still yields a plain select of all users, and callers have to pass a full WHERE fragment, which they probably already do.

Member saving formats `info.开卡日期` with `ToString("longTime")`. That is not a standard format specifier, so it is read as a custom pattern and produces letters and fragments rather than a date. Both the insert and the update do this. I'll pass the `DateTime` itself as the parameter and let the SQLite layer store it, so the value round-trips the same way as the other date parameters next to it, such as `info.生日`. The parameter order for `InsertMember` and `updateMember` stays as it is, with `info.ID` last only on update.

Reading a member goes through `Serializable.Helper.TransFrom` and casts the result to `Model.MemberInfo`. That cast only works if the generic converter knows to build that type from the row, and it probably doesn't for our column set. I'd rather have a dedicated `MemberInfoTransFrom` that maps the row's columns onto `MemberInfo` explicitly and treats DBNull as a default, using the `IsNull`/`GetDB` helpers in `DataCRUD`. Both the by-ID path and the `strQuery` path should use it. The null checks in front stay in place: a missing row still returns null, and the query path still requires exactly one row. I still need to check that the column names in the member table match what the mapper reads, and that `GetSqlText` really does `string.Format` on its extra arguments.

Tests should cover these points. A user lookup with a WHERE condition should return only the matching row from `用户`. `DeleteUser` should remove that row. Saving a new member and then saving it again as an update should both read back with the same `开卡日期`. `GetMemberInfo` by ID and by query should return a fully populated `MemberInfo`, including rows with null optional columns, and should return null for a missing ID.